When a DXF drawing is imported, TEXT entities that are aligned (for example centred or middle-aligned) land in the wrong place: the code only honours the insertion point, not the alignment point. Dimension labels such as "φ150" drift away from what they annotate. Aligned texts should sit where the drawing puts them. Exporting back to DXF should still work.

Right now the TEXT/MTEXT branch builds a text shape, sets TextFontHeight from group 40, and adds it. Its placement comes from the insertion point alone. In DXF, a TEXT with non-zero 72 or 73 is anchored at the second alignment point, 11/21. I'll read 72 and 73 and map them onto the three-by-three grid of SdoShapePinTypes. The column comes from 72: 1 or 4 is centre, 2 is right, anything else is left. The row comes from 73: 2 is middle, 3 is top, anything else is bottom. Code 4 in 72 also forces the middle row. This treats baseline like bottom, which is an approximation. Then I set PinType to row times 3 plus column and put Pin at the transformed 11/21. This only holds if the enum runs in that order, which I need to check. I skip MTEXT and any TEXT that lacks an 11 value.

The exporter writes text.Pin as group 10, so once shapes can carry other pin types it has to shift to the LeftBottom offset first. The test adds a TEXT with 72=1, 73=2 and 11/21 at (50, -20). It asserts four shapes and that the rectangle's centre is at (50, -20).